Board version prefixes such as "d", "p" and "h" are typed as bare string literals throughout the workers, services and device code. A typo in one place would silently break version matching or firmware selection. Each prefix should be defined once and referred to everywhere by name.

This daughter-board worker passes "d" to EnsureLastFirmwareInstalled. It also compares response?.Prefix against "d" in two places, once in each version-reading path, and returns VersionNumber only when the prefix matches, otherwise null. The same literal is used by the cache sync worker, which also syncs "p". The mainboard workers and services hard-code "p" and "h". Nothing ties these copies together, so renaming or mistyping one would go unnoticed until a board's firmware stopped updating.

I'm referring to the shared constants on Devices in DeviceProxy.Models, here DaughterBoardVersionPrefix, and adding that using. A local const in this worker would still leave the cache sync, which also uses "d", with its own copy. The constant names are being kept as spelled ("Mainborad"), since other files already use them. The comment that mentions "d" can stay, because it describes the value. Behaviour must not change. A test should pin that a "d" reply yields its version and that any other prefix yields null.